When a prompt from the spooling queue goes unanswered until the inactivity timeout, the queue should treat it as a "no" and carry on to the next step, not sit waiting. The job must stay stored so it can still be printed later.

The outcome I want to pin down is what happens when nobody answers the queue's prompts. I need to check how the code behind the inactivity timeout waits for an answer, and what a missed answer turns into. If the setting goes straight into a .NET wait call, a value of -1 probably means "wait forever", which is the opposite of what the new test's comment expects. So a negative timeout has to end each wait at once. Either way, a missed answer must count as a negative reply, not as an error or an endless block.

For the test I install server port, client spooling, and InactivityTimeout=-1, then send one small job. I read the prompts in order and expect their yes-buttons to read "Retry", "Yes", "Retry". At the end, exactly one .spsjob file should remain in the job storage folder. That shows the job was kept, not dropped, and that the queue moved past every unanswered prompt.